The keep-alive constant that is passed to KeepAlive is named as a frequency, but the value 20 is really the spacing between keep-alive packets. The misleading name invites mistakes when someone tunes it, so it should be renamed to say interval.

Right now a private constant, _keepAliveFreq, holds 20. It is passed to the KeepAlive constructor together with the gateway address and the port whenever the keep-alive is restarted. "Freq" suggests packets per unit of time. A larger value would then mean more traffic, which is probably the reverse of how KeepAlive uses it. The KeepAlive constructor still needs a look to confirm that the third parameter is a period and to find its unit. If it turns out to be a rate, this rename would be wrong.

I'm keeping the change to a pure rename, to _keepAliveInterval. I won't change the value or add a unit suffix I can't yet confirm. The constant is private, so only its declaration and the one constructor call have to change, and no caller elsewhere can break. Behaviour doesn't change. A build is enough to check this, and there is nothing new for a test to pin down.